Two local names in the image-analysis job code mislead readers. The copy of the queued item that each worker thread's closure captures is called `location`, even though it holds the whole job item. The caught exception in the Orbograph verify path is called `op`. Both should be renamed to say what they hold, with behaviour left exactly as it is.

When a job starts, the code enqueues `analysisTaskData` on `_activeStack`. It then copies it into a local named `location` and builds a `ParameterizedThreadStart` delegate that calls `analyzerTask.AnalyzeImage(location)`. The comment explains the reason for the copy: the closure must hold a fixed reference, because `analysisTaskData` is reassigned on later passes. The copy and the capture are correct. Only the name is wrong, since nothing about the item is a location. I'll call it `jobData` and update the comment to match. It has to stay a fresh local per iteration, because inlining `analysisTaskData` into the lambda would reintroduce the shared-capture bug the comment warns about.

In the verify method's catch block the exception is named `op`. It feeds `analysisResult.ErrorMessage` and `logger.LogErrorMessage`. I'll rename it to the conventional `ex` and keep the "Orbograph service is not responding" message text unchanged. The comment says errors are recorded on the item rather than thrown so that StartVerifyJob still queues it as completed, and that must stay true. Both renames are local, so no other code needs to change and behaviour should not move. Any existing tests should still pass as they are.